Several test classes each carry their own copy of the same setup: make a fresh temporary folder, and turn a synthetic OTDR upload into a .sor file in it. The copies have drifted apart. Some check that the upload parsed and some do not, and they differ in who creates the folder. The editor tests also hold a leftover doc comment with no member under it. All test classes should share one way of doing this setup. A bad upload should fail loudly, so that later assertions do not run against a missing or half-written trace.

In the editor tests, `Sample` builds its trace by hand. It creates the folder, makes a `WELSAVO_OTDR_File`, calls `Parse` on `BriveDexUploads.OtdrUpload()` without looking at the result, and saves with `SaveAsTelcordiaFile`. Then, when `trend` is True, it reopens the file as an `OTDR_Trace_Class` and writes a TREND block. Its private `NewFolder` only builds an "editors-" path under the temp folder and never creates it, so the folder exists only because `Sample` calls `Directory.CreateDirectory`. Above `Sample` sits a summary about frmMain's default instance that documents nothing, since no member follows it.

The same pattern appears as `Sor` and `NewFolder` in the event tests, `MakeSor` in the file-list tests, inline code in the LTS link and print tests, and `Sample` here. Each copy differs a little in prefix, parse check and folder creation. That is the real cause: every test class rolls its own setup. I want one place that owns it, and the upload helper class `BriveDexUploads` is the natural home, since every caller already goes there for `OtdrUpload()`. I'm adding `NewFolder`, which returns a created "ixlatra-" folder under the temp path, and `WriteSor(folder, name, upload)`, which asserts that `Parse` succeeds, makes sure the folder exists, saves and returns the path.

I could keep `Sample` as is and only share `NewFolder`, but then the parse check would still be missing here, and a broken upload would only show up later as a confusing failure inside the header or threshold editor. I could also fold the TREND step into the shared helper. I won't, because only the editor tests need it, and putting it in `WriteSor` would put editor-specific knowledge into a general writer. So `Sample` stays as a thin wrapper: `WriteSor` followed by its optional TREND block, with the same signature, so none of its callers change shape.

Edge cases are few. `HeaderSavedToAnotherFileKeepsItsCableAndFiberIds` and `ThresholdEditorApplyToDirectory...` write two files into one folder. That still works: `NewFolder` creates the folder once, and `WriteSor` calling `CreateDirectory` again on an existing folder does nothing. The folder prefix changes from "editors-" to "ixlatra-". That is harmless as long as nothing matches on the old prefix, which I should confirm with a quick search. The apply-to-directory test lists files in its folder, and since the folder stays a fresh GUID folder it still holds only what the test wrote.

Every call site in this class changes from `NewFolder()` to `BriveDexUploads.NewFolder()`. The private `NewFolder` and the stray doc comment go. The other test classes lose their local copies and call the shared helpers too. The LTS link test drops its reflection lookup of `My.Forms.frmMain` in favour of `Main`, and the event and print tests stop calling `Main.Show()` themselves. That probably means showing the main form is handled once elsewhere, and I should check this before I rely on it. `OpenPrimary` and `Main.Refresh()` here should behave as before.

No new test is needed, since the existing ones are the check. The header, threshold, edit-menu, span-flag and budget tests should pass exactly as they did, which shows that the shared writer gives the same trace the inline code did. The new assert in `WriteSor` means a broken upload now fails right at setup instead of further into the test.